When a picture upload fails because the daily submission limit is reached, or with an error the code does not specifically handle, the gallery viewer silently returns to viewing the picture. Users get no sign the upload failed. They should see a "try again" message instead.

In the gallery viewer's upload-result handling, the failure branch switches on the picture list's error code. The submission-limit case only logs "Reached submission limit" and breaks. The comment says this case and any unlisted error fall through to the common tail, which logs "Upload Complete", clears isPictureToBeUploaded and sets isViewingPicture. The listed cases probably handle their own outcome before reaching that tail. The silent cases are the problem. I'll put the user message after the switch, still inside the failure branch, so one spot covers both the limit and the default path instead of repeating it per case. I'll show MSG_TRY_AGAIN through PopupManager.ShowMessageOk with this panel as owner. I'll also reset currentAction to eUserAction.NULL first, probably so dismissing the popup doesn't replay the upload action.

The paint screen's upload-to-community path has the same silent submission-limit case, so it needs the same message, with no owning panel. A test should run a user up to the limit, then upload once from the paint screen and once from the viewer. It should check that the last two popups both show MSG_TRY_AGAIN and that the server count does not grow from those refused uploads.